The point-cloud voxel node wrapper, like many of the other wrappers, casts objects to `IImplementable` just to read `Implementation`, both when fetching the unmanaged pointer and in `Equals`. The casts add nothing and make these expressions hard to read. They should go, and equality and unmanaged-pointer lookup must behave exactly as they do today.

Today the static unmanaged-pointer helper does two casts: `managed` to `IImplementable`, then its `Implementation` to `IUnmanagedContainerIPointCloudVisibleVoxelNode`. `Equals` casts `other` to `IImplementable` before taking `Implementation as INativeObject` and comparing `NativePointer`. Both parameter types probably already inherit `IImplementable`, so `Implementation` is reachable directly and the first cast is a no-op. Before relying on that, I need to confirm each interface really derives from `IImplementable` and does not declare its own `Implementation` member that would bind differently. Where a type does not expose it, the cast has to stay. I clean up the same pattern in the sibling wrappers so they stay consistent.

Nothing else should change. The cast to `IUnmanagedContainerIPointCloudVisibleVoxelNode` stays, so a mismatched implementation still throws `InvalidCastException`. The null check and the `?.` on the `as` result also stay. A test should pin down two things. Two wrappers over the same native pointer still compare equal. A foreign implementation that is not an `INativeObject` compares unequal without throwing.